The go-to-coordinates test on the map does not check what happens when the y field holds only a lone minus sign. That half-typed value should be rejected with the usual "enter valid coordinates" error instead of moving the map. We need coverage so this does not regress.

The test types into the modal's xInput, calls GoToCoordinates, and asserts that errorOutput reads "EnterValidCoordinates" while input is incomplete. It then sets xInput to 40 and yInput to 300 and waits for Tile_40_300 to appear. Nothing covers a y value that is just "-". A user can easily leave that partway through typing a negative number, and a naive parse might accept it or treat it as zero. I want the test to pin down that this is invalid.

I put the check between setting x to 40 and setting y to 300. With x valid, the only reason for failure is the "-" in yInput. The assertion reuses the same errorOutput text check the test already makes. The later step that types 300 over the field still works, so the success path runs afterwards. If the production parser does accept "-", this test should fail, and I will probably need to look at the coordinate parsing.